Several gameplay bugs need fixing, and each needs a regression test so it stays fixed. Holding both sideways keys at once should cancel out, but today the drill is pushed to one side. The orbital beam should go away once it has dug through the planet's core. Enemies should not gain speed from gravity while the game is paused. A meteor that lands should leave all of its blocks in the world. At present it drops only some of them, and play can break when no drill is active. Each of these shows up in normal play.

The sideways bug comes from Movement. The branch for keybinds[2] pushes along anchor.right with stat.returnNumber(2) / 1.5f. The opposite key probably multiplies by 1.5f, so with both keys held the stronger side wins. I will make that branch multiply by 1.5f so the two forces match. To test it I set stat[2] to a large value, aim the mouse, hold A and D together for some frames, and assert that the drill's distance from the origin has shrunk. That means it kept digging inward and was not thrown sideways. The meaning of stat[8] in that setup still needs a check against Stats.

The meteor loses blocks because meteorite reparents its block children while it is enumerating its own transform. Each move changes the child list during the loop, so some children are skipped. I will loop over a snapshot taken with Cast<Transform>().ToArray() instead. Its test deactivates the drill and the buddy so nothing hits the meteor early. It records the four child rocks, waits until the meteor is destroyed, then checks that every rock still exists and now sits under "spawnables". With the drill inactive, enerballrot's FindObjectOfType<Drill>() returns null, and the existing .transform call throws. The null-conditional fixes that, and it still looks the drill up again on each tick. While I'm in energyball, the poison green channel can pass 255 before the byte cast, so I will clamp it.

The beam and paused-gravity fixes sit elsewhere and still need a close look there. Their tests have to pin down the behaviour a player sees. For the beam: buy travel to Terra with the beam stats set, fire it with R, and wait until the core is gone, then until the beam itself is gone. For gravity: pause with Escape on Cinder for 300 frames, unpause, and check that the enemy's velocity has changed by at most 5. That shows no hidden force built up during the pause.